Several menu scenes are missing parts that their scripts expect. On the tablet menu, finger swipes over the game list do nothing. The Android phone menu has no TapIt banner, so the in-game menus' back key has no banner to hide. The phone login panel has no camera of its own held at the phone's aspect. In the compilation's in-game menu, Extra Draw Frenzy cannot be reached at all, and the tabs never show their on and off captions when one is chosen. Each of these should be placed so the menus behave as the scripts intend.

Today each scene method in MenuScenes builds only part of what its behaviours use. Mother calls MotherMenu with the tablet game list, then Club.Panel, and discards the menu it gets back. MotherAndroid builds the phone menu and fills the scroll list with the game buttons, and does nothing more. The phone login builds the panels, the Buy button and the username and password fields, but no camera. The compilation's in-game menu builds its tabs from a string table that holds only "Aces" and "Bonus". Each tab gets a toggle and its game buttons, but nothing that changes captions when the tab is chosen.

Nothing here throws. The gaps show up as missing behaviour. For swipes, I want every tablet game button to carry K_UIButtonSwipe. MotherMenu already returns the menu with its GameButtons, so I keep that return value and add the component in a loop. I prefer this to changing MotherMenu, because the phone path goes through the same helper and should not pick up tablet swipe handling.

On Android I add a TapItAndroidPlugin object named "TapIt". I give it the same placeholder zone ID strings that the game's other ad settings use, with the banner at the bottom and sized 320x50. I should not invent real IDs here. The in-game menus' back key probably finds this object and hides it, so the object has to exist in the scene even with placeholder IDs. I still need to check how the back key locates it, whether by type or by name.

For login, I create a "LoginCamera" object under the panels' transform and put a Camera on it. I then give that camera to a ForceCameraAspect on the same object through its LoginCamera field. I put it under the panels so it sits with the login panel rather than at the scene root. I need to look at ForceCameraAspect to confirm that this field is the only thing it needs. I also need to check that a second camera does not render over the main menu camera. Its depth and culling settings may need a look.

In the compilation menu, I add a third tab, "Frenzy", with one button "ExtraDrawFrenzy" that loads EDF_Root. The lambda already turns the first entry into the tab and the rest into "button scene" pairs, so a new row in the table is enough. The tab's defaultState rule, 0 for the first tab and 1 for the rest, leaves Frenzy inactive at first. For captions, I add a GameMenuTabButton to each tab's toggle and store it in gt.TabButton2. I link it to that toggle and to two text labels, one for "On" and one for "Off", both showing the tab's name. I attach it to the toggle's own object so it follows the tab. This is an edge case to watch: if GameMenuTabButton switches its labels only on its own events, both labels may show at start. I should check how it sets its first state.

A test should start from SuperStarInit, tap "FrenzyTab" and then "ExtraDrawFrenzy". It should then check that the Extra Draw Frenzy dealing system is loaded, that the paytable chosen in the compilation panel applies, and that a full round runs with no errors. Further checks, probably separate, should cover "iMotherAndroid" having a TapIt object, the login camera existing, and every tablet game button having a swipe component.